When a bundle download fails, the download screen hangs. The error is only logged, the progress stays frozen, and the player gets no message and no way to retry. After a connection drop, pressing retry on the "No internet connection." message can leave two downloads running at once, so the percentage jumps around. The periodic internet check also overwrites whatever message is already showing, such as the "Cancel the download?" prompt, and it complains even when the package being fetched is already stored. A failure should show the no-connection message, and a retry should run exactly one clean download.

Right now `StartDownload` walks the bundles. For each one it calls `RemotePackageManager.Load("Master" + i)` with `OnDownloadProgress` and `OnError` attached. It then polls every 0.2 s until `finishedDownload` is set, and only `OnDownloadProgress` sets it, when p reaches 1. `OnError` just logs, so once a download fails the loop waits forever. I'll have `OnError` raise a separate failure flag. The poll loop will exit on either flag. On failure it clears the flag, calls `ShowNoServerPopup` and ends the coroutine. I'll also reset the flag where `finishedDownload` is reset at setup, so a fresh screen never starts out in a failed state.

The duplicate download comes from `HandleGenericConfirmButton`. It calls `RemotePackageManager.CancelDownload()`, but the `StartDownload` coroutine waiting on that download keeps polling. The retry branches (cases 1 and 2) then start a second `StartDownload`, and two loops end up driving the same progress. The fix is to stop the running coroutine before acting. One option is to keep the Coroutine handle in a field. Switching every start to the string form, `StartCoroutine("StartDownload")`, lets `StopCoroutine("StartDownload")` find whatever instance is running, with no extra state to keep in sync. This works only if every start uses the string form, so the other call site that starts the download (the one that re-enables `CancelButton`) has to change too. Stopping also happens on the "go back" branch, which is fine because there is nothing to resume there.

The internet check that ends in the `noInternet` test currently shows the no-server popup unconditionally. I'll add two guards. It does nothing if `ErrorPopup` is already active, so a cancel prompt or an earlier error message stays. It also does nothing if `RemotePackageManager.CheckIfFileIsDownloaded` says the current package is stored, since a stored package doesn't need the network. The index is `Mathf.Min(currentDownload, 1)`, which is meant to match the check `StartDownload` already does; I should confirm the two really agree. When the check decides not to show anything, it clears `noInternet` the same way `ShowNoServerPopup` does. Otherwise `Update` would stop scheduling further periodic checks.

Edge cases. An error can arrive at the same moment a retry is pressed. Because the old coroutine is stopped before the new one starts, its pending flag is not acted on. I also still need to check that the new run can't see a stale failure flag. The periodic check can also fire while the error popup from a failure is already up, and the new guard keeps it from overwriting that popup.

Tests should pin down several things. Failing the Master0 download must show "No internet connection." within about half a second, and confirming must take the download to 100%. A retry pressed on each frame of the 0.2 s poll must show percentages rising exactly once from 0% to 100%, with a single `load 'Master1'` logged. A cancel prompt must survive a lost connection. The existing lost-connection test should drop the server mid-Master1, while that package isn't stored yet, so the guarded check still fires.